Every Get/Set method on Round, and on the other entity classes (Announcement, Game, Deck, Attendance, Match and others), carries the SpecialName attribute. These are plain public methods, not real property accessors. The flag can make reflection-based code and tooling treat them as compiler-generated members, so they may be hidden or skipped. Please make them ordinary methods again. Every getter and setter must keep its current name, signature, behaviour and doc comments.

Round exposes its state through pairs of methods: GetNumber/SetNumber, GetMatchCount/SetMatchCount, GetName, GetLabel, GetComment, GetStartedAt and GetTournament, each with a matching setter. Each one only reads or writes a backing field, and each is marked with System.Runtime.CompilerServices.SpecialName. That attribute sets the metadata flag normally kept for things like property accessors and operators. Reflection reports such methods with IsSpecialName true, and code that filters on that flag probably passes over them as if they were generated plumbing. Nothing in these methods needs the flag. It only misleads anything that inspects the type.

The pairing suggests turning each pair into a real C# property. That would change the public surface, though. Every caller of GetNumber, SetTournament and the rest would have to change, and the doc comments describe the methods by those names. Dropping the attribute is the narrowest fix: bodies, names and signatures stay as they are, and the methods become ordinary public methods. The same edit applies to every entity that uses this pattern, including Announcement, Game, Deck, Attendance and Match, so they all behave the same way. Any serializer or reflection helper in the project that relied on the flag, or on methods being skipped, still needs a look. It may now pick these methods up.

A test should use reflection on Round and its sibling types and assert that every public Get*/Set* method reports IsSpecialName as false. It should also check that the methods are still public instance methods with their existing names. A simple round trip, such as SetTournament(null) then GetTournament(), or SetNumber then GetNumber, would show that behaviour is unchanged.